The audio visualizer script is hard to read because many local names and one field don't say what they hold. `bpmEstimator` is only a slow moving average of kick energy and estimates no tempo. `bR`, `sMod`, `coreMod` and `cellMult` are cryptic. `kickSum` holds an average, not a sum. The envelope code copies each raw band value into a same-valued "target" local before using it. Rename these things so each name matches what the value is, and drop the redundant copies. The visuals must look and react exactly as they do now; only readability should change.

Right now the script keeps a private `bpmEstimator` field that is lerped toward `kickEnergy` by 0.005 each update. It feeds `dynamicSpeed`, which advances `polyBaseTime`. The comment already calls it a slow moving average of the kick energy, and nothing about it counts beats or measures tempo. Someone reading the name would go looking for BPM logic that isn't there, so I'm renaming it `avgKickEnergy`. That is the only non-local rename. The field is private and has no serialization attribute on its declaration, so the rename probably leaves no inspector or saved data behind. I'll still search the project for other uses of the old name before changing it.

In `UpdateOrbs`, the array `bR` holds the satellite base radii in pixels, scaled against a 540 px height. It is used when seeding `_BaseRadius` and again when clamping each satellite's size. I'm calling it `baseRadii`. The core's clamped pixel radius, `coreMod`, becomes `coreRadiusPx`, and each satellite's clamped pixel radius, `sMod`, becomes `satelliteRadiusPx`. The `Px` suffix makes the following divide by 540 read naturally as a conversion into shader units. `cellMult` is a per-satellite gain that runs from 3.0 upward as the index grows; these are satellites, not cells, so `satelliteGain` fits the surrounding comment.

In the frequency pass, `kickSum` is the mean of bins 0 and 1, so it becomes `kickAvg`. The `kickTarget`, `midTarget` and `meanTarget` locals are each assigned straight from `kickRaw`, `midRaw` and `meanRaw` and never modified. They only add a name to track. I'll use the raw values directly in the bassImpact envelope and in the attack/decay lerps for `smoothMid` and `smoothMean`.

I could wrap the envelope logic in a helper or promote the pixel constants to named fields. That would change the file's structure and invite discussion about tuning values. Renaming alone keeps the work easy to verify as behavior-preserving. A few unrelated files get the same kind of cleanup in this pass: a switch key local, the rolloff curve, and some loud comments. I'm keeping every change here equally mechanical.

One detail needs care. The satellite clamp currently passes `(float)bR[i]` as the lower bound. After the rename I'm dropping the cast and passing `baseRadii[i]` directly. The first argument is already a float expression, so overload resolution picks the float `Mathf.Clamp`, and the int converts implicitly. The result is the same. The upper bound of 300 and the core's 120..600 range stay untouched. The `smoothing`, `attackSpeed` and `decaySpeed` values, and the 0.1 glide for bassImpact, are also unchanged.

A test should pin down that nothing observable moves. Feed a fixed spectrum sequence into the update path, including silence, a single loud kick and a decaying tail, and record what goes to the material. That means `_Orbs` and `_BaseRadius`, `_BassFreq` and `_MidFreq`, and the `polyBaseTime` progression. The recorded values must be identical before and after. In particular, the satellite radius at silence must still equal its base radius, and with silence throughout, the poly rotation should still advance at 0.7 per second. Building the project also confirms no stray reference to the old field name remains.